The text-drawing test loads its own single font face into the shared font helper whenever no families are loaded yet. Because test order decides which fonts are present, results can depend on ordering. Tests should see the same full font set the application loads at startup, regardless of which test runs first.

Right now TextDrawer_LightsPixelsOnlyWhereGlyphsAre checks whether FontHelper.Instance has no families. If so, it adds malgunbd.ttf face 0 itself and sets the regular default. The TestProject static constructor has the same "only if empty" guard, but it loads every entry of Preference.Instance.FontList. Whichever code reaches the singleton first decides the font set. If this test wins, later tests get one face instead of the full list, and the reverse also happens. I want one loader. TestProject's constructor should load the font list the way Program.Main does, unconditionally. The test should stop loading fonts and instead touch TestProject.Fonts. That access runs the static constructor and lets me assert that the expected family count, 9, is present.

The assertion is deliberate. If the font list or the files copied to the output directory change, I want a clear failure here rather than silently different glyph coverage. Dropping the guard is fine only if nothing else fills the helper first, so this test must stop its own font loading. Since the tests build forms and Mono's Windows Forms wants one thread at a time, I also turn off test parallelization at the assembly level.